The Device menu offers only Preferences and Factory Setup. It has no way to have the attached device calibrate its touch screen, so users have to do it on the device itself or do without. Add a screen calibration command to the Device menu. It should find the device, tell it to calibrate its screen, and close the connection afterwards. If no device answers, or the firmware does not acknowledge the command, the user should get a message titled "Device Calibration Results" saying the firmware does not support this feature, not a silent failure.

Today the main window's designer code builds the Device menu from two items, Menu_Device_Preferences and Menu_Device_FactorySetup. Each is declared as a field, gets a Name, Size and numeric Tag, has a Click handler wired up, and is added through DropDownItems.AddRange. The Tag probably carries a language string id that sets the menu text at runtime, since no Text is set. That is why the new entry needs only a Tag ("1695") and not a hard-coded caption. I plan to follow the same pattern: a ToolStripMenuItem field, a 220×22 size like its siblings, and a Click handler named Menu_Device_CalibrateScreen_Click. It goes into AddRange after Factory Setup.

The handler lives in the form's code file. It copies the shape of the existing device commands. It calls FindMVPDevice, and on NO_ERROR it loads the database status with GetMVPDBStatus(false). Then it asks DeviceConnectDlg.DeviceScreenCalibrate to run. If that returns false, it shows the COMM_CAL_SUPPORTED text under the COMM_CAL_SCREEN_TITLE caption. It always closes the COM port. I keep the calibrate call outside the find check so that a missing device falls through to the same "not supported" message. I don't add a separate error path. DeviceScreenCalibrate and those language entries need a look to confirm they exist and return what I expect.

Tests should pin down both paths. With an attached device, clicking the item shows no message box and the device records one "screencalibrated" state entry. With the PnP file deleted, the click produces the "Device Calibration Results" box with the unsupported text. The handler may pump messages while it waits on the device. Because of that, the test harness must not feed further answers to the window while an answer is still running, so it needs a reentrancy guard.